In SetProcessValue, the rule for which pressure types count as absolute (A, Total, Ambient) is written out twice, once for the raw type and once for the shown type. The two copies could drift apart, and a mismatch would silently skew converted readings. It should live in one place.

SetProcessValue converts the raw reading to kPa and decides two things. First, whether the raw type is absolute, in which case it adds AbsDelta_kPa. Second, whether the displayed PType is absolute. If the two disagree, it subtracts or adds AtmosphericPressure.Value_kPa. Both checks repeat the same three-way comparison against PressureType.A, Total and Ambient. If someone adds a type to one copy and forgets the other, the gauge/absolute offset goes wrong with no error. I'll move the comparison into a small private static predicate in this class and call it for both rawType and PType. A larger change to PressureType itself is more than this needs. The conditions stay exactly the same, so behaviour should not change.

A test should feed each combination of an absolute or gauge raw type against an absolute or gauge PType. It should check that AbsDelta_kPa is applied only when the raw type is absolute. It should also check that the atmospheric offset is added or subtracted only when the two kinds differ.